The viewport grid annotation puts its lines in the wrong places when the grid interval is not a whole number or is large. At scale 0.3 the 100 mm interval is 333.33, so lines should land on exact multiples like 10000, but they drift. At scale 0.002 the interval is 50000 and the grid does not come out right. Grid lines and labels should fall on exact multiples of the interval for any viewport scale.

RoundUpToInterval in clsViewPortCoordsFrame works out how far a value is from the next multiple of the grid interval, and that sets where the first grid line goes. Its Interval parameter is declared ByRef As Short. The interval is probably computed as a Double from the 100 mm paper spacing divided by the viewport scale, so passing it in narrows it to a 16-bit integer. For 333.33 that means 333, and 10000 is not a multiple of 333, so every line moves off its true position. For 50000 the value is beyond what a Short can hold, so the conversion probably throws or gives a wrong number. Declaring Interval As Double fixes the cause. Rounding the interval to a "nice" number before the call would only hide the problem for some scales. The callers still need a look to confirm they pass a Double, and nothing else in the class should narrow the interval on its way in.

The test should cover both failures with two viewports. The first, at scale 0.3, has a 333.33 × 200 window around (10000, 20000) and must label only x = 10000 and y = 20000. The second, at scale 0.002, has a 100000 × 50000 window around (175000, 430000) and must give x = 150000 and 200000 and y = 450000. Each value appears twice in the labels read back, so the expected lists repeat each one. The second viewport's x values are sorted before comparing.